The data-access helper class and the utilities around it are hard to read and maintain. Method and parameter names don't say what they hold: the service-URL helper has odd casing, parameters are named p1, connections are named E, and there is a main-form field called mainform4. Several methods also build throwaway temporaries, keep web-service results they never use, or pre-size arrays that are replaced at once. I want this code cleaned up so the intent is obvious at a glance. Observable behaviour must stay exactly as it is for both the networked and standalone modes.

The DB class works, but it reads badly. GetURl builds a `SMWS` proxy and returns everything in its Url up to and including the last "/". It goes through a local `path` first, and its casing doesn't match the usual C# style. GetConn does the same with `con`. GetVIEW and GetTables take a parameter called `p1`, and in the "单机版" branch they open a connection named `E` to read the schema table. GetWXdt, ExeWXsql and Del2WX put their single argument into an array called `i1`. ExeWXsql and Del2WX also store the web-service return value in `cssrt` and never read it. In the networked branch that sends a batch, a `string[]` is allocated at `a1.Count` and then immediately overwritten by `a1.ToArray(System.Type.GetType("System.String"))`. None of this is wrong, but every reader has to work out that it is harmless.

I'm keeping this a pure rename-and-simplify pass with no behavioural change. `GetURl` becomes `GetUrl` and returns the Substring expression directly. `p1` becomes `viewName` or `tableName`, and `E` becomes `conn`. `i1` becomes `args`. The unused `cssrt` assignments turn into plain calls, and GetWXdt returns `((DataSet)result).Tables[0]` after the existing null check. The batch array is created in one step with `typeof(string)`, which resolves to the same type as the string lookup without a runtime name search. I'm not restructuring the connection handling, for example by wrapping it in `using`. That would change when the connection is disposed if `GetOleDbSchemaTable` throws, and this pass is supposed to be behaviour-neutral. That can come later on its own.

Edge cases I checked. GetWXdt still returns null when the service returns null, and it still throws an invalid cast if the result isn't a DataSet. ExeWXsql and Del2WX still run the call inside the same try/catch, so exceptions are handled exactly as before. GetVIEW and GetTables keep their branch structure and their final `return false` for any other flag value.

Renaming the method breaks callers. `Global.ServerUrl` is initialised from it, and the network test constructor sets `Global.ServerUrl` from it, so both need updating. While I'm there, I'll apply the same treatment to the neighbouring helpers:
- `Global.mainform4` becomes `Global.mainform`. That touches the startup code that runs the form, the toolbar click handler that calls `ShowForm`, and the UI test that assigns it.
- `PrintCenter`, `CheckPrint` and `CheckMenu` lose their `p1` names too.
- `PrintCenter` returns `space + title` directly. The `+ ""` was a no-op.
- `GetLocalFileLength` drops the unused `fileName` computation and casts `fileSize` to float instead of round-tripping through `ToString` and `float.Parse`. A long's string has no decimal separator, so the value is the same.

One thing needs care in the member sync routine. The hard-coded default for `urlwx` is removed and the variable is left unassigned. The comment says a missing `s_oem` row or blank url means the sync does nothing, which implies an early return before the variable is used. I still need to confirm every path assigns it before the `InvokeWebService` call, both for the compiler's definite-assignment rule and to be sure the fallback address really was dead.

For tests, the existing suites should pass without modification beyond the renamed identifiers. Those identifiers are `DB.GetUrl` in the network tests and `Global.mainform` in the menu test. Worth pinning down explicitly:
- `GetUrl` returns the proxy Url cut after its last slash.
- `GetVIEW` and `GetTables` report true for an existing view or table and false for a missing one in standalone mode.
- `PrintCenter("ABC")` yields seven leading spaces before "ABC", and a title of 16 characters or more gets none.
- `GetLocalFileLength` reports "1.50" for a 1536-byte file and "0.00" when the file can't be opened.